For IP modules, the BACnet device ID the configurator fills in by default is wrong. It is built from the serial address DIP switch with the 826000 base. It should come from the module's BACnet DIP setting, and IP BACnet slaves need their own base, so the displayed ID matches the device.

In this else branch the BacnetId text box is filled with 826000 plus the ADDR_DIP_SWITCH register. That ignores whether the module is an IP module, so IP modules show an ID derived from the wrong switch. Sibling modules carry the same line, and most of them also have an isBacNetSlave && !isIpModule branch that uses 826128. So the fix is to pick the base and the register inline. Use 826126 when isBacNetSlave && isIpModule, otherwise 826000. Read ADDR_DIP_BACNET for IP modules, otherwise ADDR_DIP_SWITCH. I keep the existing casts and formatting.

I prefer changing the expression over restructuring the if/else, so every module stays uniform. I need to check that the register map for IP modules actually contains ADDR_DIP_BACNET, or the lookup will throw. Tests should pin three cases: a serial module still gets 826000 plus the switch value, an IP non-slave gets 826000 plus the BACnet DIP value, and an IP slave gets 826126 plus it.